In the level 61 button controller, the field named `speed` actually holds the delay in seconds between tamtam beats during playback. Its value goes down as the player solves rhythms, which means playback gets faster. The name says the opposite of what the value does and misleads anyone tuning the difficulty. Rename it to say what it means, with no change in behaviour.

Right now `speed` starts at 1f. `PlayMusic` passes it to `WaitForSeconds` after each tamtam's `MakeSound`. Each solved rhythm bumps `valueState` and lowers `speed` by 0.2f. The comment there already calls it "the gap" and describes it shrinking: 1.0, 0.8, 0.6. So the field is a pause length, and a smaller value means faster play. Anyone reading `speed -= 0.2f` would expect the rhythm to slow down. I'm renaming it to `beatGap` so the name matches the comment and the wait it feeds.

I'm keeping this to a pure rename. The alternative is to keep a real "speed" and derive the wait from it, something like 1/speed. That would change the timing, and it falls apart as the value nears zero. The field is private, so only its declaration, the decrement and the `WaitForSeconds` call need updating, and no other code changes. I'm leaving the shrinking toward zero or below as it is, since that's a behavioural question outside this rename. A test, if any, should confirm the playback delays stay exactly the same before and after.